Several core types in the note and attachment code have names that are unreadable strings of underscores and x's: the enum for a note's format, the result type returned when a note is fetched, and the link entity interface. Every signature, cast and comparison that touches them is hard to read, review or search for. I want these types to have plain, descriptive names in every file that uses them, with no change in behaviour, so maintainers can follow the note-loading, attachment and search-indexing paths without working out what each opaque name stands for.

This base class for attachment and note handling refers to three types by unreadable names. The abstract method `___xxx___xxx__x_xx___x_` takes a note-format enum as its last parameter. `___xx___x_xxxx_x__xxx___` returns a note result and compares `noteResult.NoteType` against the enum's `Markdown` and `Html` members. `_xx_x_xx___x__xxx___x__` passes one of the enum's members to a helper that builds a location string. The search-indexing loop, when an entity's `SearchableEntityType` is `Thought`, casts it to a link type and hands it to a generic collection method. Each of these names is an opaque run of underscores and x's, so reading any of these paths means remembering what each one is.

There is no functional bug here. The need is readability. The fix I prefer is to rename the types where they are declared: the format enum becomes `NoteKind`, the note result becomes `NoteResult`, and the link interface becomes `ILink`. I then update every reference to match. I considered adding using-aliases only in this file. That would leave the sibling files that share these types just as hard to read, and it would give one type two names. Renaming at the declaration gives one name everywhere, and the compiler flags every reference I miss.

The work in this file is mechanical. I change the parameter type of the abstract method and the return type of `___xx___x_xxxx_x__xxx___`. I change the type argument in the `ResultBase<...>.Failure` call and in the `IsSuccess()` cast, and the local declaration of `noteResult`. I update the two `Markdown`/`Html` comparisons and the enum member passed in `_xx_x_xx___x__xxx___x__`. In the indexing loop, I change both the generic argument and the cast target to `ILink`. The encoded string passed to `__xxxx___x_x_x_x_x__x_x_` is left exactly as it is, and the `Thought` branch keeps the same condition and the same call. Only the type names in it change.

The enum needs care. Only the type name changes: `Markdown`, `Html` and the other members keep their names and, I expect, their underlying values. That matters because the helper `___x_x__x___x_x__xxx__x` turns a member into a string that is probably used as a file or location name. In another file, a filename prefix built from `Markdown` is used to filter attachments. If a member name or value shifted, that string would likely change and existing data would stop matching. So I rename only the type and leave the members untouched, even where their own names are still unclear.

Other files have to move in step. The concrete subclass overrides `___xxx___xxx__x_xx___x_`, and its `format` parameter must use the new enum name or the override will not compile. The import code that fetches a note and maps its kind to text also needs updating. The search filter that tests `is`/`as` against the link interface does too. While I'm in those files, I can give the same treatment to the attachment services interface, the creation-mode enum and the access-control type enum. Whether anything resolves these types by name at runtime, through reflection or serialized type names, still needs a look before I call the rename safe to ship.

A test should pin down that behaviour is identical. Fetching a Markdown or Html note through `___xx___x_xxxx_x__xxx___` should give the same text as before. The location string produced for the note-kind member used in `_xx_x_xx___x__xxx___x__` should be unchanged. Saving content through the override with each format should still take the Markdown and Html branches. Indexing a thought entity should still add it to the link collection. The build itself checks that no reference was missed.